When a continuous cutscene trigger resumes a cutscene partway through, the wrong events get treated as already played. The events that lie before the actual resume point should be skipped, and the rest should still fire. Without that, resumed cutscenes either replay earlier events or drop later ones.

Right now the loop over cutscene.events marks an event as finished when its startTime is below playTime. It removes the event from finishedEvents and then adds it back, so each event appears only once. That comparison only works if playTime is the elapsed position in the cutscene. From how this trigger uses it, playTime seems to count what is left rather than what has passed. If so, the position being resumed from is cutscene.GetTotalTime() minus playTime, and comparing startTime against playTime directly marks the wrong events. I plan to compare startTime against GetTotalTime() - playTime and keep the remove-then-add step so events are not duplicated. I still need to check where playTime is computed to confirm that it really is the remaining time.

Edge cases: when playTime equals the total time, the resume point is zero, so nothing is marked finished. When playTime is zero, every event with startTime strictly below the total is marked finished. Because the comparison is strict, an event that starts exactly at the resume point still fires. A test should resume at a known playTime and assert that only the events before total minus playTime end up in finishedEvents, each listed once. It should also check the boundary event whose startTime equals the resume point.